Several things go wrong when reading from and writing to a radio. The handshake's third exchange compares the radio's reply against the wrong expected bytes. A reply that doesn't match makes an exchange retry until it times out instead of failing at once. The port is still closing after a session reports its result, so a second Read or Write right away can run into it. A page read that times out leaves the channel grid no longer validating edits. Writing with a parameter combo box that has nothing selected corrupts neighbouring bits in the page. Sessions should be able to run back to back and leave the form fully working.

The handshake in the third step calls sendReceiveByte with model.Thridconn as both the bytes sent and the bytes expected. The model has a separate Thridconnre for the reply, so that is what the comparison should use. Until now this probably only worked with radios that echo. I also make the comparison loop in PortCommunication return false as soon as a byte differs, so a wrong reply fails quickly instead of spinning until the cancellation token fires. Without that, fixing the expected bytes would only swap one mistake for a long wait.

closePort is async void. It detaches the handler, waits a second and then calls sp.Close, but the Read and Write click handlers move on before the close happens. I make it return Task and await it in both handlers. The buttons are re-enabled further down in those handlers, so if they come after the close, a new session can't start against a port that is about to close. The open path gets matching guards: it only renames a closed port, and each open's Mono polling loop stops when a newer open happens. Both probably still need a look for an overlap.

In the channel read loop, Chdt_RowChanged is detached before filling cells. When ReciveMsg returns null the method returns false and the handler is never attached again, so every later grid edit skips validation and default handling. I attach it again before that early return and update the comment to say so. For combo parameters, SelectedIndex can be -1. Shifted and ORed, that sets every bit above BitAdr, so I clamp it to 0 and write the first item. Tests should cover a radio whose third reply differs from the request, back-to-back sessions with no pause, a timeout in the middle of a read followed by an edit, and an unselected combo that leaves the other fields in its byte intact.